In MyDialogue.CreateReward, every branch of the switch first copies its prefab field (RewardEquip, RewardMoney, RewardItem, RewardFeeling, RewardFame) into a shared local Button named Reward and only then instantiates it. The extra variable adds no meaning and makes the method longer and noisier. It also invites mistakes, such as instantiating a stale value if a branch ever forgets to assign it. I would like this cleaned up so each case instantiates its own prefab directly. The behaviour of every reward kind must stay exactly as it is now.

Right now CreateReward declares Button Reward at the top of the method. Each switch case ("装备", "金钱", "物品", "好感", "声望") sets Reward to one prefab field and then calls Instantiate(Reward, RewardContent.transform). Reward is read only on the line right after it is assigned and is used nowhere else in the method. So it is pure indirection. It gives nothing a name that the field name does not already give, and because it is declared outside the cases, a future branch could use it without assigning it first. The compiler's definite-assignment check would probably catch that, but the pattern still reads as if Reward carries state across cases, and it does not.

The simplest fix is to drop the declaration and pass each prefab field straight to Instantiate. One alternative the code suggests is to keep Reward, set it in the switch, and then do the shared work once after the switch. That looks attractive because every case sets name = kind and adds a GiveReward listener. But the child indexes and the values written differ by kind. Money and fame write num into child 1 and a Text on child 0, while equipment, items and feeling write name into child 1 and more into child 2. Pulling those apart would be a bigger change than this cleanup calls for, so I will keep the per-case local buttons and their lambdas as they are.

Nothing outside this method should need to change, since Reward is a local. The captured locals Equip, Money, Item, Feeling and Fame stay distinct per case, so the closures still pass the right GameObject to GiveReward. A test should call CreateReward once for each kind and check three things: the new button is a clone of the correct prefab, it is parented under RewardContent, and its names and text match what the code sets today.